The socket-up preview, like other item option displays, parses option minValue strings with the current culture. On devices whose locale uses a comma decimal separator, values like "0.05" misparse or throw. Option values must read the same everywhere, whatever the device locale.

In WindowSocketUp, the socket rune preview builds _optionValue by calling StaticFunction.GetOptionString with float.Parse(itemOption.minValue). That overload of float.Parse uses the thread's current culture. The table data stores decimals with a dot (the comments elsewhere cite "0.05"). Under a locale such as German or French, the dot is not the decimal separator, so the value is parsed wrongly or a FormatException is thrown. The preview then breaks or shows a wrong number.

I am passing CultureInfo.InvariantCulture at the call site. That keeps the table format fixed no matter what locale the device has. Changing the thread culture globally would be riskier, because it would also affect display formatting. The same bare float.Parse pattern on minValue/maxValue appears in InventoryItemInfoPopupWindow, EquipMakeInfoItem, WindowGachaShop and StaticFunction, so those need the same fix. Other parsing of table strings probably deserves a look too. A test should set a comma-decimal culture and check that "0.05" parses to 0.05 without throwing.